In Chungus_hit, the field holding the box instance created by a throw is named BoxPref. It differs from the public prefab field boxPref only by letter case, which makes the throw code easy to misread or to edit wrongly. Give the instance a name that clearly marks it as the thrown box.

Right now the throw branch hides pickableBox, instantiates boxPref at boxAim's position and rotation, and stores the result in a private field called BoxPref. It then applies an impulse of throwForce along the new object's forward vector and schedules Destroy on it after 5 seconds. Two fields whose names differ only in case sit side by side. The risk is real: typing boxPref where BoxPref was meant would push force onto the prefab asset, or pass the asset to Destroy, instead of acting on the spawned instance.

I'm renaming the private field to thrownBox and updating its four uses in this branch. I'm leaving boxPref alone because it is public. Unity serializes the prefab reference under that name, so renaming it would probably drop the reference assigned in the Inspector. BoxPref is private and not serialized, so renaming it is free. Behaviour does not change. A quick play check should still show the thrown box flying forward and disappearing after five seconds. If other code in the file refers to BoxPref, it also needs a look.